When the cloud download creates a new row in the DUE database, the insert is recorded by change tracking without the download context. Only the update carries it. The upload then probably sees these rows as local changes and sends them back to the cloud, which is an echo of data that came from the cloud. Settings written to tabImpostazioni have the same gap. Every write made by these upserts, insert included, should carry its change-tracking context.

Today InsertOrUpdate prepends ContextChangeTrackingDownload to the batch, runs the UPDATE on TabellaDue by IdCloud, and then runs "IF @@ROWCOUNT = 0 INSERT …". WITH CHANGE_TRACKING_CONTEXT applies only to the single statement it prefixes. The prefix probably declares @context and attaches it to the UPDATE alone, so the conditional INSERT is tracked with no context. The settings writer that uses BaseDALService.ContextChangeTracking has the same pattern and the same gap. I want the INSERT prefixed with WITH CHANGE_TRACKING_CONTEXT(@context) as well. Putting that clause directly after an IF does not look like valid T-SQL, because a WITH normally needs to start its own statement. So instead of wrapping the prefixed INSERT in a BEGIN…END block, I'm making the insert unconditional and guarding it with INSERT … SELECT … WHERE NOT EXISTS on IdCloud, or on descrizione for settings. MERGE would also work, but it is heavier and has its own quirks.

When the row exists, the UPDATE changes it and the guarded INSERT adds nothing. When it is missing, the UPDATE touches nothing and the INSERT adds it. The final SELECT of ChiaveTabellaDue and the returned "tabX.IdX:{0}" key stay the same. One detail differs: the guard now depends on the row's existence rather than on @@ROWCOUNT, which reads more clearly. The doc comment should say that every write carries the download context. A test should record the DUE commands and assert that the insert text for tabArticoli contains "WITH CHANGE_TRACKING_CONTEXT(@context) INSERT INTO tabArticoli".